When the tab strip measures each tab name's width, it creates a new Times New Roman 14 font for every name and never disposes of it. GDI handles leak every time a tabbed window is built. The widths should stay the same, but the fonts must be released.

Right now the constructor fills sizes by calling TextRenderer.MeasureText once per tab name. Each call gets a new System.Drawing.Font("Times new Roman", 14) inline, and none of these fonts is ever disposed. That's one GDI font object leaked per tab, every time this view is constructed, and the handles only come back when the finalizer eventually runs. It's the same pattern I'm fixing elsewhere: the paint bitmap and graphics, and the bitmap in the bar's draw path.

I'll create a single font before the loop, inside a using block, and measure every name with it. The font and the measured text are the same as before, so the widths fed to the HorizontalSplit should come out unchanged. It also avoids building identical fonts again and again. Disposing the font after the loop is fine because MeasureText returns a plain Size and holds no reference to the font. A test would mainly need to confirm that the tab header widths are unchanged.